Confirmation and notice popups behave inconsistently depending on which screen raised them. After the shop turns down a purchase for lack of gold and the player goes on to the inventory and tries to sell an item, the sell question has to appear on screen and accept a YES that completes the sale. Each screen currently gets its own popup placed under its own hierarchy, so where a popup lands and whether it can be answered depends on the screen that raised it. There should be one popup that is always reachable at `UI Camera/NotifyPopup` and shows in view no matter which screen asks.

Today every caller instantiates its own copy of the notify popup prefab and parents it under its own screen or directly under `UI Camera`. That is why the tests look in places like `UI Camera/ShopMain/NotifyPopup(Clone)`, `UI Camera/InventoryMain/NotifyPopup(Clone)`, `UI Camera/DockMain/Anchor_Center/NotifyPopup(Clone)`, `Town/NotifyPopup(Clone)`, and even under `Town/OptionPopup(Clone)`. The popup's placement follows the parent's transform. The shop-then-inventory sequence (shop refusal, YES, BtnBack, then opening the inventory and selling) is the case I most want covered. My guess is that a popup tied to a screen's transform, or one left over from a closed screen, can end up positioned or reused wrongly.

Rather than keep cloning and only change the parent, I'm going with a single popup that lives directly under `UI Camera` and is shown or hidden by its scale. A visible popup sits at `Vector3.one` and a hidden one at `Vector3.zero`. Reparenting the clones would still leave several instances around and the `(Clone)` naming, with no single place to look. With one popup, "is a popup up" becomes a question about its scale rather than whether the object exists. The login test therefore has to wait on the scale instead of on `Find` returning non-null, and the town test has to assert that the scale is zero instead of that the object is null.

Edge cases to check are popups raised before any screen exists, such as the session-expired popup after a re-login and the town's reward offers on arrival. There is also the purchase-MC flow, which finds the popup and reads its Contents. Every test that hard-codes a per-screen path needs its path switched to the shared one: shop, inventory, dock selling and combining, friends, enchant, gacha, options, ending, and minigame gold.

The new test should pin down the whole sequence. The captain has 49 GP, the potion purchase is refused, the player confirms and goes back, opens the inventory, selects slot 0 and presses sell. The question text must equal the `popup.inventory.sell` string filled in with the potion name, "3" and "75". The popup's viewport point must fall in [0, 1] on both axes, and the YES click must register. After that, both the client and the stored GP must be 49 + 75.